When the transaction purpose code changes in the foreign-transaction view model, the displayed purpose description stays stale. It keeps showing the old text, or "新签交易", until something happens to re-read the binding. The description should update as soon as the code changes, so users see the correct purpose.

Today the TxnPpsCd setter calls Set(ref txnPpsCd, value), which notifies only for TxnPpsCd itself. TxnPpsCdDesc is a get-only computed property. It returns "新签交易" when the code is empty and otherwise looks up parameter table "106647" through ParamHandler. Nothing tells the view that this derived value has changed, and the comment on the property admits it refreshes only when the binding re-reads it. The simplest fix is to raise a change notification for "TxnPpsCdDesc" inside the TxnPpsCd setter, right after Set. I'll keep the property computed rather than adding a backing field. That way the lookup logic stays in one place and cannot drift from the code. I'll also update the comment so it no longer describes the missing notification.

On edge cases: the notification fires even when Set finds the value unchanged. That is harmless, because the getter just recomputes. Setting the code to null or empty should switch the description to "新签交易". A test should set TxnPpsCd on the view model and assert that a PropertyChanged event arrives for "TxnPpsCdDesc". It should also check that the description returns "新签交易" for an empty code. The string-literal property name needs to match exactly.